The car controller script is hard to read and maintain. It stores the runtime platform as a bare integer and compares it against magic numbers such as 11, 8, 0 and 7, so nobody can tell which devices get touch handling and which get mouse input. Several locals have confusing names (for example `screenRotationWho`, `dellerotWho`, `contact1`, `GameObject1`), and the four-wheel-drive setting uses a redundant ternary with a stray semicolon. Please clean this up so the intent is obvious. Touch, editor, control-placement and crash behaviour must all stay exactly the same.

Right now `platform` is an `int`, filled in Start by casting `Application.platform`. The Update path then branches on it in two places. When there are no touches, `platform == 11 || platform == 8` clears `power`, `brake` and `apply_brakes`. Separately, `platform == 0 || platform == 7` gates the mouse-ray logic that uses `Input.mousePosition`. Nobody reading those numbers knows which platforms they mean, and if Unity ever renumbered its enum the checks would silently go wrong.

As I understand Unity's `RuntimePlatform`, 11 is Android, 8 is IPhonePlayer, 0 is OSXEditor and 7 is WindowsEditor. The cleanest fix is to declare `platform` as `RuntimePlatform`, assign `Application.platform` without a cast, and compare against the named members. I considered keeping the int and adding named constants. That would just build a second copy of an enum Unity already provides, and the cast would stay in place. Using the enum directly also lets the compiler reject an accidental comparison with an unrelated number.

I want to confirm nothing else in the script does arithmetic on `platform` or passes it somewhere that expects an int. Passing it somewhere that expects an int would now fail to compile, which is fine, but I'd rather catch it on purpose. I should also check that the mapping holds for the Unity version this project targets, since the old literals only made sense against that version's numbering.

The control-placement block in Start reuses one pair of temporaries three times: it converts the gas pedal, the brake pad and the "gear" object to screen space, sets the x offset from the right edge using `Utils.getX(70)`, `Utils.getX(180)` and `Utils.getX(80)`, and converts back to world space. The names `screenRotationWho` and `dellerotWho` suggest a rotation, but no rotation happens. I'll rename them `screenPoint` and `worldPoint` and keep the reuse and the order of operations as they are. Only the identifiers change, so every control should land in the same place. I'm leaving the repeated `GameObject.Find("gear")` calls alone to keep this a pure rename, though caching that lookup could be a later tidy-up.

In OnCollisionEnter, `contact1` becomes `contact`, and `GameObject1` becomes `gamePlay`, since it holds the object tagged "GamePlay" that receives `SetGameOverWithCrash`. The loop, the tag checks, the `iscollided` guard, the crash sound and the `break` stay untouched. The four-wheel-drive line currently reads `(PlayerPrefs.GetInt("fourwheeldrive") == 1) ? true : false;  ;`. That ternary is just the comparison itself, and the extra semicolon is an empty statement, so it collapses to the plain comparison. When the key is missing, `GetInt` returns 0 and the result is false, the same as before.

This is a behaviour-preserving refactor, so verification means checking equivalence. On an Android or iOS build, lifting every finger should still zero the power and brake. In the macOS or Windows editor, the mouse-driven path should still run, and a standalone player should take neither branch, as before. The gas, brake and gear controls should appear in the same screen positions at a couple of resolutions. A crash against a "Collider"-tagged object should still end the game once and play the sound once. The four-wheel-drive flag should still follow the stored preference, including when the preference has never been set.